The survey toolbar loses track of project selection changes after the survey application is closed and loaded again. It should follow project selection every time the application is loaded, not only the first time, so the toolbar stays in sync after a reload.

Right now the constructor of TBSurveyApplication subscribes to project selection at once if IsLoaded is true. Only when it is not yet loaded does it hook SurveyApplication.Loaded. Closed is always hooked, and per the existing comment the close handler removes the cache handler. So if the application was already loaded when the toolbar was built, no Loaded handler exists. After a close, nothing adds the subscription back on the next load. The comment even promises that a later Loaded re-adds it, but that only holds on the not-loaded path.

The fix is to subscribe to Loaded unconditionally and keep the immediate registration when IsLoaded is true. I'm not moving everything into Loaded, because a toolbar built after load would then miss the current session. One case to check is whether SurveyApplication_Loaded might fire right after the immediate registration in the same session and register twice. I still need to read RegisterForProjectSelectionChanged to see whether it guards against double subscription. A test should construct the toolbar while the application is loaded, then close and reload it, and assert that project selection changes still arrive exactly once.